When a new panel is chosen, the comments in the panel-change handler are misleading. The note about recording the panel on the point action executor sits above the code that clears the previous point target. Readers could misread the order of operations, so each comment should describe the code beneath it.

After the areas and points reload, the handler first clears the executor's AreaName, PointName, PointObjectID and PointNumber. Only then does it set PanelName from cmbBoxPanels.Text and PanelID from m_oPanel.ObjectID. Right now two comments sit stacked above the clearing block. The first says the panel is recorded only after its areas and points are reloaded, which reads as if it describes the resets. The actual recording of the panel happens four statements later and has no comment of its own. I am moving that sentence so it sits directly above the PanelName and PanelID assignments. The "previous panel's target is cleared" comment stays with the resets it describes.

This is a comment-only change. The statements and their order stay exactly as they are, so runtime behaviour does not change and no test needs to change. I could merge the two comments into one block instead, but keeping each one next to the code it explains is clearer.